When the same account logs in on a second device, the expected outcome is that the older device is told "Your account has logged in on another device" and sent back to its start screen. The newer device should enter a room and keep playing. Neither side should see "Connection lost", and no extra server session should pile up. Nothing pins this down today, so a regression where the two clients keep knocking each other off would go unnoticed. The idle-room test also needs a room long enough to run reliably at real-time pace.

The free-game tests build clients with Player, which makes a returning player with a saved name. Play puts clients into a room. GameRun.UntilAll and PaceAll drive the clients' frames. One test already logs one account in a second time, as a Guest with the saved account and password, but none does so with a second client. To get a second device with the same account, I copy every file from the first client's Persistent folder into a fresh temp directory and start a new GameRun there against the same server. That way the real client logs in with the saved credentials and shows its real UI. A Guest login would not show what the older client's screen does.

The new test waits until the older client shows the MessageBoxPanel content label and still offers GameName/Box/StartGame. Then the newer client plays. The risky case is a reconnect loop, where the kicked client logs back in and kicks the newer one. So I record Store.Sessions.Count, pace both clients for six seconds, and assert three things: the count is unchanged, neither screen shows "Connection lost", and the newer client still shows "ball ControlPlayer ". The name mentions box 701, which is probably the kick code. The server and client sides of that still need a look in the other files.

In the same file, I raise RoomSeconds for the idle heartbeat test from 12 to 25. Clients now run at real-time pace, and 12 seconds probably lets the room end before both players settle. I also remove a leftover comment above Player that describes a frame-pacing helper that is not there.